The closed-date setter corrupts short values. When the existing value has fewer than 14 characters, its text moves to the right and leading spaces fill the gap, so the fields before the date are misaligned. The existing text should stay at the start, with trailing spaces filling out to the date position.

The closed-date setter reads the current Value, treating null as empty. It pads the value to startIndex with PadLeft, keeps the first startIndex characters and then appends the date formatted as yyMMdd. PadLeft puts spaces in front, so "ABC" becomes 11 spaces followed by "ABC". This moves the preceding field content to the right. The fix is to pad on the right instead, so "ABC" stays put and is followed by 11 spaces before the date. The pad only matters when the value is shorter than startIndex. A longer value is unchanged by either pad, and its prefix is still taken by Substring. A null or empty value becomes all spaces either way.

The other setter also uses PadLeft, but it has startIndex 0, so its pad does nothing and can stay as it is. Its comment calls the closed-date code "the same", which will no longer be true, so I reword it to "similar". A test should set the closed date on a value like "ABC" and check that the result starts with "ABC", then spaces up to position 14, then the yyMMdd date. It should also cover a null value and a value longer than 14 characters.